The audio trimming helper's parameter is named as though it removes time from the end of the WAV file. In fact the value is how much audio to keep from the start. The misleading name, and the matching local variable at the call site, make the code hard to read and invite misuse. The names should say what the value really means, with behaviour unchanged.

TrimWavFile takes a TimeSpan called cutFromEnd. It multiplies TotalMilliseconds by bytesPerMillisecond and rounds the result down to a BlockAlign boundary to get endPos, then passes endPos to the overload that copies from the reader to the writer. So the value marks where the output stops, counted from the start of the file, not an amount cut off the tail. The caller builds it from seconds + 1 when total exceeds seconds and names it timeSpanToTrimFromEnd, which repeats the same wrong idea. I'm renaming the parameter to lengthToKeep and the local to timeSpanToKeep. I'm not changing the logic to match the old name, because the call site clearly wants the first seconds + 1 seconds of tempfile written to tempSlice.wav.

Nothing else in this file refers to the old names. Other callers pass the value by position, so they probably build unchanged, but any named-argument use of cutFromEnd would break and is worth a search. Behaviour stays the same, so a test only needs to confirm the output length is about the requested span, aligned to BlockAlign.